Reading font metrics through GDI gives wrong or missing values and leaks resources. In a 64-bit process the full, face, family and style names usually come back empty, with no error. Cap height, font box, style flags and the first and last character codes are misread. Each call also leaves behind an unreleased font object, device context or GDI font handle, so the GDI handle count climbs when fonts are measured or embedded repeatedly. The metrics reader, the font-bytes helper and the em-size metrics routine should return correct values on both 32- and 64-bit processes and release everything they create.

Today each of the three entry points (the em-size metrics routine, GetFontBytes and the FontMetricsReader constructor) does the same thing. It creates a Graphics from a null window handle and hands it straight to a DeviceContextWrapper inside a using. It builds an emFont at em height in pixels, so one pixel equals one design unit, and assigns it to dc.Font. The Graphics only gets released if the wrapper releases it, and that still needs a look. The emFont is never disposed at all. The wrapper's cleanup path deletes hFont while that font may still be selected into the HDC. GDI refuses to delete a selected object, so the handle can stay alive, and hFont keeps its stale value afterwards.

The wrong metrics come from the TEXTMETRIC layout. FirstChar, LastChar, DefaultChar and BreakChar are declared as byte. The outline metrics are marshalled with string conversion set to Auto, so the call probably resolves to the wide API, which writes two-byte characters there. The struct is therefore four bytes short in the middle. Italic, Underlined, StruckOut and everything after them in the outline metrics, including CapHeight, FontBox and the name offsets, are read at shifted positions.

The empty names have a separate cause. The code adds each name offset to buffer.ToInt32(). In a 64-bit process, ToInt32 throws an overflow when the pointer does not fit in 32 bits. The surrounding try/catch swallows that, so fullName, faceName, familyName and styleName stay unset without any error.

My fix has several parts. I declare the four character fields as char to match the wide layout, rather than switching the import to the ANSI variant. The buffer is read with Marshal.PtrToStringAuto, and mixing encodings would be worse. The names are computed from ToInt64() plus the offset, which works in both bitnesses. In the wrapper's cleanup, I first select the stock SYSTEM_FONT into the HDC, which probably comes from GetHdc(), then delete hFont and zero it so a second pass cannot delete it again. That needs a SYSTEM_FONT constant and a GetStockObject import next to DeleteObject. A stock object is the right thing to select back here, because the original font the HDC held is not tracked. In all three methods, the Graphics and emFont go into their own using statements, stacked ahead of the wrapper. The wrapper then disposes first, while the font and Graphics still exist.

The firstChar and lastChar fields stay bytes, so the wide values must be narrowed. A plain cast would wrap a value like 0x2122 to an unrelated low byte. Clamping with Math.Min to 255 keeps the range meaningful. The existing rule that widens a LastChar of 0 to 255 still comes after the clamp and is unchanged. A font whose FirstChar is above 255 ends up with firstChar 255; that is acceptable for a byte range. Callers of FirstChar and LastChar still see bytes.

Tests should cover four things. In a 64-bit process, the reader must return non-null full, face, family and style names for a common installed font. CapHeight must fall between zero and the em height, and the font box must be plausible. Italic must read correctly for an italic style. Calling the reader and GetFontBytes in a loop must leave the process GDI object count roughly flat. A check on Marshal.SizeOf of the text-metrics struct against the wide layout would also catch any future regression in the field types.